On the multisession screen, after I arm Insert or Remove, simply moving the highlight up or down in the route table or the session table performs the action straight away on whatever row the cursor passes over. Insert or Remove should wait until I actually choose a row. Separately, opening the screen for a multisession whose route list is empty (for example, after its programs were deleted) should still work and show no routes.

Right now both tables send on_select_highlight to the same handlers as on_select_change: on_multi_change for my_multi_table and on_parcours_change for my_parcours_table. Those handlers probably look at my_action. So when Insert or Remove is armed, every arrow-key move runs the pending action on the row under the cursor, when it should only run on the row the user chooses. I'm adding small highlight wrappers, on_multi_highlight and on_parcours_highlight, that pass through to the change handlers only when my_action is Action.NONE. That keeps the live preview during ordinary browsing. Once an action is armed, it waits for on_select_change, which Enter fires in the test. Cutting the highlight subscriptions completely would lose that preview, so I'm not doing that.

The second problem is in the setup path. After update_multisession, it unconditionally calls set_selection(0) and on_parcours_change(0). With an empty route table, that selects and acts on a row that isn't there. I'll guard both calls with get_size() > 0. The test should cover three things. With Insert armed, pressing Down in the routes table leaves the program count at 2. With Remove armed, pressing Up in the session table also leaves it at 2, and Enter then removes one. A multisession whose programs were deleted should open through Modify with an empty routes table, while the Multisession button stays on the programs screen because no single program is left.